When a passenger's selected items come from more than one distinct offer, or a fare component references a price class that doesn't exist, the code calls a debugger break even when no debugger is attached. This can crash or stall production processes. Also, passengers with no selected items are wrongly counted toward the "distinct offers" check, so valid single-offer cases skip baggage trimming. Both should behave sensibly.

Today the baggage-trimming block builds bestOffs from every entry in paxOffers by projecting v1 and taking Distinct. It trims only when exactly one offer remains and otherwise calls Debugger.Break unconditionally. The price-class check further down also breaks unconditionally before it cleans the fare component. Without an attached debugger, Debugger.Break can raise a user-breakpoint or launch-debugger prompt instead of being a no-op. That is wrong for a data-mapping path where the intended fallback is simply to leave the data alone or clean it. I'll guard both break calls with Debugger.IsAttached. That keeps the diagnostic stop for developers and makes it harmless elsewhere, and it is simpler than removing the breaks outright. The comment should say "an attached debugger" to match.

Separately, entries whose v2 is empty probably carry a v1 that doesn't reflect a real selection, so they can inflate the distinct count past one. I'll filter to entries with v2.Length > 0 before projecting. Edge case: if every entry is empty, bestOffs becomes empty, and trimming is skipped the same way it is for several offers. A test should check that mixed empty and non-empty entries with one real offer still trim, and that the multi-offer and missing-price-class paths complete without a debugger attached.